When the document-project print dialog opens with previously saved object selections, the parts of the dialog that react to checking and selecting navigator nodes stay in their default state until the user clicks something. They should match the restored selection right away. Separately, the print-preview dialog, its document, and the select/deselect drop-down menus are never released after use. This leaks resources each time the dialog is used.

During load, SelectAndCheckSVNodes restores the saved node selection and check state after Refill. Other controls depend on those states, and they are updated only in OnNavigatorCheckChanged and OnNavigatorSelectionChanged. Probably the programmatic restore does not raise those events, or raises them before everything is ready, so the dependent UI is stale. The simplest fix is to call both handlers directly with this and EventArgs.Empty right after the restore and before _navigator.Focus(). That runs the same refresh logic a user click would. I don't want to duplicate what those handlers do. Their bodies still need a look to confirm they tolerate being called while the form is loading.

In the preview path, after cb.Finish() I dispose dlg.Document if it is non-null, then dlg itself. For the context menus built in the select and deselect button handlers, I can't dispose inside Closed. An item's Click may still be pending at that point. So I hook Closed to BeginInvoke menu.Dispose, which defers disposal until queued messages run. A test should confirm the dependent controls reflect the restored selection right after open, including when the stored list is empty. It should also confirm that menu item clicks still work.